Several setters in the payments client models have misspelled or badly cased parameter names, such as paymentSetUPScheduleType and a parameter that shadows the PaymentStatus property. Across the client, handlers also misspell helper names like GetSattusList. These names should be cleaned up for readability, without changing behaviour.

In this model class, SetPaymentStatus takes a parameter named PaymentStatus, which matches the property name. The body only works because it writes this.PaymentStatus. SetPaymentSetupScheduleType takes paymentSetUPScheduleType and assigns it to the field paymentSetupScheduleType without a qualifier. I'll rename the parameters to camelCase, paymentStatus and paymentSetupScheduleType. The second rename gives the parameter the same name as the field, so the assignment has to become this.paymentSetupScheduleType. Otherwise it assigns the parameter to itself with only a compiler warning, and that is the one real trap here.

The sibling model gets the same treatment in SetStatus, SetPaymentSetupScheduleType and the single-status SetStatus overload. The private GetSattusList helpers in the payment, payment setup, customer, customer account and funding account handlers, plus one doc reference, become GetStatusList. The handler helpers are private, so their callers are in the same file. I'd still grep for remaining misspellings. A useful test sets a schedule-type set and checks that the getter returns that same instance, per the doc comment.